Setting the value of an enumeration capability whose items are integers does not reliably pick the nearest entry. Signed lists such as a transfer count containing -1 (meaning "all images") come out wrong, and UINT32 entries above int.MaxValue give unreliable distances. Setting -1 on an INT16 enumeration should select the -1 item and read back as -1.

For integer item types, the nearest-match loop in the enumeration setter compares raw ints. ConvertTo turns the requested value into its raw form, and ReadFromArray returns each entry's raw bits. It then takes Math.Abs of a signed int subtraction. An INT16 entry stored as 0xffff is therefore treated as 65535 instead of -1. The existing comment admits that UINT32 entries above int.MaxValue can wrap. The matching is done on bit patterns, not on the values those bits stand for.

I'll pass both the requested value and each entry through ConvertFrom with the item type, so sign and unsignedness are applied. I'll widen the results with Convert.ToInt64 and compute the distance and compVal as long, with long.MaxValue as the start. The round trip through ConvertTo then ConvertFrom also brings the requested value into the item type's range the same way the entries are. Since the loop only picks an index, how the chosen value gets stored is probably unaffected. A test should read an INT16 enumeration holding 1, 0xffff and 5, set (short)-1, and assert that Value returns (short)-1.